The SQLite select action in a workflow honours bound query parameters only when it returns a single scalar value. When it returns a full result set, the parameters are silently ignored. Placeholders then go unbound, so the query fails or returns wrong rows. Both modes should bind parameters the same way.

In Sqlite_SelectAction, the useScalar branch builds a SQLiteCommand and calls WorkflowExtensionDatabase.InsertSqliteQueryParameters on it before ExecuteScalar. The other branch builds a SQLiteDataAdapter straight from the sqlQuery text and the connection, then fills a DataSet and returns its XML. That branch never touches parameters, and a comment even records this gap. So any query that uses placeholders and goes down the adapter path runs without values behind them.

The smallest fix is to reuse the same helper on the adapter's SelectCommand right after the adapter is built and before Fill. The adapter already creates that command, so binding onto it keeps one way of adding parameters. I would rather do this than build a separate SQLiteCommand and hand it to the adapter. The old comment has to change to say that both paths bind.

A test should run a parameterised select through the non-scalar path and check that the returned XML holds only the filtered rows. It should also check that an empty parameter set still works.